The game only finds its Frets on Fire data if it is installed at C:\Program Files\Frets on Fire, because that location is hard-coded. Other installs, such as 64-bit Windows or a custom folder, cannot load songs. The data location should come from user settings. Separately, choosing "Quit" on the main menu does nothing, and it should close the game.

Initialize builds the game with a fixed path to Frets on Fire. I want that path read from a user setting, FretsDataPath, so it can be changed without recompiling. I'll run it through Environment.ExpandEnvironmentVariables so a default like %ProgramFiles% works on any machine, then take Path.GetDirectoryName of the result. That means the setting is probably meant to name a file inside the install, or to end in a separator; a bare folder path without a trailing separator would lose its last part. The settings entry and its default have to exist, and the file needs System.IO in scope for Path, which still needs a look.

The Quit item is created and added, but nothing reacts when it is entered. I'll keep a reference to it, hook its Entered event to call Exit(), then add it as before. I need to confirm MenuItem actually raises Entered when an item is chosen. A test should check that choosing Quit closes the game, and that an environment-variable path resolves to the right data folder.